In the recipe ingredients popup, three things go wrong. "Check all" and "uncheck all" update every ingredient's selection, but the shown count of checked items does not change. When adding to a shopping list fails partway, the parent still shows a success toast. If no shopping list matches the given id, or a null list is passed in, the popup crashes. All three should behave correctly.

In the "check" and "UnCheck" branches, the code sets IsSelected on every item in Ingredients and flips IsCheckAll. It never touches CheckedCount, so the counter stays at its old value. I'll recompute it from Ingredients.Count(x => x.IsSelected) right after each bulk change. Counting the collection is better than hard-coding Ingredients.Count or 0, because it stays correct if the collection's contents change. Whether single-item toggles already update CheckedCount still needs a look. The finally block always pops the popup and calls ParentVM.ShowToast(result, …). An errorTriggered flag already exists, but the toast ignores it, so a failure that happens after result becomes true still reports success. I'll pass result && !errorTriggered and keep toUpdateVal + toAddVal as the count. The finally block keeps its current behaviour of always closing the popup.

When the id is looked up, FirstOrDefault can return null, and selectedShoppingList.Name then throws. UpdateSelectedShoppingList has the same problem when it is given null. Using ?.Name makes the name null in both cases, which matches an empty selection. Tests should check that CheckedCount equals the ingredient count after "check" and is 0 after "UnCheck". They should also check that the toast reports failure when errorTriggered is set, and that an unknown id or a null list leaves the name null instead of throwing.